Hooking EndInvoke on the GetDungeonLootAndChestStyle original-method delegate does not work. The underlying method is invoked with x, y and the by-ref itemType and chestStyle, so its EndInvoke carries those two ref ints ahead of the IAsyncResult. The hook event looks up an EndInvoke that takes only an IAsyncResult, and the hook and orig delegate types have that same wrong shape. The lookup should find the real EndInvoke, and a handler should see and be able to change itemType and chestStyle. Mods can then attach to this endpoint and get the by-ref values back.

Right now the EndInvoke event on GetDungeonLootAndChestStyleEventArgs.OriginalMethodDelegate asks reflection for a method named EndInvoke whose only parameter is System.IAsyncResult. A comment next to the lookup says this outright. The hook_EndInvoke and orig_EndInvoke delegates follow that shape: the orig callback, the delegate instance, and the IAsyncResult. The orig_BeginInvoke in the same class shows what Invoke looks like, though. It takes int x, int y, ref int itemType, ref int chestStyle, then AsyncCallback and object. A delegate's EndInvoke repeats the by-ref parameters of Invoke ahead of the IAsyncResult, so here it should take ref int, ref int, IAsyncResult.

That mismatch is the cause. With an exact-type GetMethod call, the single-parameter lookup probably finds nothing. The endpoint manager would then get a null target when someone adds or removes a handler. Even if the lookup did resolve, the hook delegate's signature would not match the real method. The caller's itemType and chestStyle would never reach the handler, and the handler could not write them back.

I want the type array to list typeof(int).MakeByRefType() twice and then IAsyncResult, in that order. I also want hook_EndInvoke and orig_EndInvoke to gain ref int itemType and ref int chestStyle between self and result. One option is to drop the type array and look the method up by name only, since a delegate has just one EndInvoke. But every other accessor in this generated family passes an explicit signature. Pinning the exact signature also makes a future mismatch fail loudly instead of matching something unexpected. So I'll keep the explicit array and fix its contents. The parameter names should follow BeginInvoke's itemType and chestStyle so the hook reads the same across both. The replacement comment should state that the by-ref ints come before IAsyncResult, in declared order. The XML cref on the event needs the same update, with System.Int32@ twice before System.IAsyncResult. That way the doc reference resolves to the real overload. The return type stays void, because Invoke here returns nothing.

The order of parameters matters most. The by-ref ints keep the order they have in Invoke, itemType before chestStyle, and IAsyncResult comes last. Only by-ref parameters move into EndInvoke; x and y are plain ints and do not. Both parameters here are the same type, so swapping their names would still compile and would still match in reflection, yet handlers would get the values crossed. The names should therefore be checked against BeginInvoke.

This is not limited to one file. The same fault shows up in the sibling hook files: CanKillTile with its ref bool blockDamaged, KillTile_GetTreeDrops with two ref bools and two ref ints, and GetSandfallProjData with two ref ints. Each one needs its lookup array and delegate signatures fixed in the same way. Any other generated hook class whose Invoke has by-ref parameters probably has the same fault and still needs a look. If a generator makes these files, its rule for EndInvoke should be checked too, so the fix is not undone the next time it runs.

A test should check that the GetMethod call in the add and remove accessors returns a non-null MethodInfo. It should check that its parameter types are exactly Int32&, Int32&, IAsyncResult. It should also check that hook_EndInvoke's parameters after orig and self line up with that list. A round-trip test would add a handler and call BeginInvoke/EndInvoke on a delegate. It would confirm the handler runs, sees itemType and chestStyle, and that changes it makes reach the caller, if the runtime supports async delegate calls. Removing the handler should also succeed without a null-target error.